Saving user range data writes the chosen path into the setting that holds the service file name. After one save, the remembered service file path points at the user range file and the user range path is never kept. The user range save should keep its own path and leave the service file setting untouched.

In the handler that saves user range data, the code takes dlgSaveFile.FileName and stores it in AppData.Setting.ServiceFileName. It then serializes AppData.UserRange as t_UserRange to that path with Shift-JIS encoding and logs the same path. This looks like copy-paste from the service file save. The result is that a user range save silently changes the service file path, which is probably used later to reload or resave service data. The fix is to store the path in AppData.Setting.UserRangeFileName instead and use that property for the save call and the log line.

UserRangeFileName has to exist on the settings class and be persisted with the other settings. That still needs checking, along with any place that loads the user range file or seeds the dialog's initial folder. A test should save user range data and then confirm that ServiceFileName keeps its old value, UserRangeFileName holds the chosen path, and the written file deserializes back to the same t_UserRange.